When the add-in loads while several supported workbooks are already open, only the active one gets the preparation that opening a workbook normally gives. The others stay unprepared. For example, a workbook saved in a mode above the current tier keeps that mode. Every workbook open at load time should be prepared as if it had just been opened.

At connect time the module relies on the fact that an already-open workbook raises no open event. It makes up for that only through ExcelHelper.GetActiveWorkbook, which calls OnWorkbookOpen for the active workbook alone. Any other open workbook misses what OnWorkbookOpen does, including bringing its mode in line with the tier. So a non-active book saved as "Risk and Control Matrix Assessment" keeps that mode while the tier is Basic. My fix is to walk ExcelApp.Workbooks first and call OnWorkbookOpen for each book whose Name differs from ExcelApp.ActiveWorkbook.Name. After that the existing call handles the active book. The active book has to come last, as if it were the one opened last. Whatever shared state OnWorkbookOpen leaves behind, such as worksheet events and the status menu, should then belong to the active book. Comparing by Name works because Excel does not keep two open books with the same name. With no books open, the loop simply does nothing.

The test should open a second assessment book saved in the higher mode, then open the active one, and only then connect. It should check that the tier is Basic and that the RCM sheet events are connected. It should then reactivate the second book and read O9 as "Mode: ControlSCAN (Gap Analysis)". The test name becomes plural.